The prototype ordering and navigation code uses a generic local called `num` for three different things. In the sort comparison it holds the comparison result, and in NextPrototype and PrevPrototype it holds a wrapped list index. I want these locals renamed to say what they hold, so the code reads clearly alongside the related preview-model cleanup. Behaviour must not change.

The sort delegate over `prototypesSorted` compares `sortIndex` and falls back to `uniqueId` on a tie. NextPrototype takes `IndexOf(p) + 1` and wraps to 0 when the result reaches `Count`. PrevPrototype takes `IndexOf(p) - 1` and wraps to `Count - 1` when the result is below 0. All three store their intermediate value in a local named `num`, which tells the reader nothing. I'll rename it `order` in the comparer, `nextIndex` in NextPrototype and `previousIndex` in PrevPrototype. This matches the descriptive names going into the GetUIModel methods elsewhere, such as `renderers`, `colliders` and `bones`. I'm not restructuring anything, for example with a ternary or modulo arithmetic, because the aim is readability with identical behaviour.

The edge cases the comments describe must stay exactly as they are. For an unknown prototype, NextPrototype gets `IndexOf` = -1, so it returns the first item. PrevPrototype gets -2, which is below 0 and so wraps to `Count - 1`; the comment's note about throwing is worth a closer look later but is not part of this rename. These are locals only, so no callers need to change. A test should pin the tie-break ordering by `uniqueId`, wrapping at both ends and the unknown-item result for NextPrototype.